The packet readers still check enum values against the old ranges, but pot buys, modifier blocks and objective kinds have since been reworked. As a result, a run camp, modifier effect or run stairs packet carrying a legitimate new value is rejected as malformed, and a stale value may pass. Each reader should accept exactly the values its enum now defines and throw a FormatException for anything outside that range, so that client and server stay in step.

Each reader validates an enum read off the wire against hard-coded endpoints. RunCampPacket rejects a pot whose Buy is above PotBuy.Trinket, or whose Filled exceeds Price. ModifierFxPacket requires Block to lie between ModifierBlock.Enemies and ModifierBlock.Look. RunStairsPacket compares the raw kind byte against ObjectiveKind.Rope and the route byte against RouteKind.Combat, before the enum cast. The enums have been reorganised (StairChoices now returns ObjectiveKind.Boss where it used BossArena), so these endpoints no longer mark the real ends of each range. I take the current ends to be PotBuy.Aura, ModifierBlock.Damage through ModifierBlock.EmberGreed, and ObjectiveKind.Hunt. I still need to check each enum's declaration to confirm that these really are the first and last members and that the values in between are contiguous, because every check here is a range test, not a membership test.

I am keeping the range comparisons rather than switching to Enum.IsDefined. They are cheap, they follow the wire order, and the stairs reader deliberately checks raw bytes before casting. RouteKind is unchanged, so its bound stays at Combat. The comment above the pot check names the bound, so I will update it too, or it will mislead. Other readers or writers of these enums may hold similar bounds and still need a look.

Tests should round-trip a packet at each new boundary value and confirm that the first value past each bound throws FormatException. For ModifierFxPacket that covers both ends, including the value just below Damage if one exists.